The 2026 RSV employee-directory check looks up Section 3 subdocuments under the wrong subdocument type. It therefore misses the real records, and its non-linked warning and per-person pass are wrong. It should use the same type that the 2026 import, export and registry code use.

Right now CheckForNonLinkedSubdocs asks GetNonLinkedSubdocsStatistics_Solo for PfrSubDocType.EmployeeBody. The later loop over subdocument rows also skips every row whose type is not EmployeeBody. The rest of the 2026 RSV code is being moved onto one data type, RsvData2026. That includes the Reestr_2026 constant, the import default, the export main type, the mass edit filter and the other 2026 check. Once that move happens, EmployeeBody no longer matches what is stored. The statistics then probably report nothing non-linked, so the "В Разделе 3 имеются сведения…" warning never appears, and the loop probably skips every row.

The fix is to swap both places over to RsvData2026. I keep the filter in the loop rather than dropping it, because the row list may hold other types. Both spots have to stay in step, or the count and the per-row pass will disagree. A test should seed a 2026 document with RsvData2026 subdocuments, some of them unlinked. It should then check that the warning shows the right NonLinked and Total counts, and that only those rows are processed.